Saving a workspace fails when any title, chart-name or question-label cell holds a value that is not text. For example, if someone types 5 into a chart-name cell, the spreadsheet stores it as a number, and the save breaks instead of writing the name. These cells should accept whatever the user enters. A numeric entry should be saved as its text, so the chart-1 name comes back as "5" after a save and reload. Empty cells should behave as they do today.

The method that copies the sheet into Workspace reads several cells with a direct (string) cast on Cells[...].Value. These are the title in A1, the five chart names in A4, A9, A14, A19 and A24, and the question labels in C3 through F3. The labels are read only when noQOverwrite is false. A direct cast is fine for null and for real strings. When the grid has parsed the entry as a number (a double such as 5.0), the cast throws an invalid cast exception and the save aborts. Later in the same method, the response values are read through Cells[...].Text, which has no such problem.

I could switch these reads to .Text as well, but that changes how existing values come across. Text is presumably the displayed, formatted string, and for an empty cell it is probably an empty string rather than null. Those fields are null today when the cell is empty, and I would rather not change that quietly. So I will add a small private static helper, CellString. It returns null for a null value and value.ToString() otherwise. Strings pass through unchanged, null stays null, and numbers become their current-culture ToString form. I will route all ten reads through it. Note that ToString on a double is culture-sensitive, and a value like 5.5 could render with a comma under some cultures. Whole numbers are unaffected.

The test should set A4 to 5.0 on the existing sheet, call SaveESSWorkspace, load the file back with GetESSWorkspace, and assert that chart1.name equals "5". That pins down both the absence of the exception and the text form that ends up in the file.